The ladies' gate pass map page loses its offline copy whenever it is opened online. The stored map is deleted before anything new is fetched, so if no URL is configured or the download fails, nothing is left to show offline. Opened offline with no stored copy, the page sits on the loading overlay forever with no explanation, and errors are swallowed without being logged. The stored map should be replaced only when a fresh one arrives. Offline users with nothing cached should be told to connect, and failures should be recorded.

Right now loadGate fetches the stored "passgateladies" document and, when a connection is available, deletes it straight away. Only then does it read the GateMapPassURL preference, where "briletec" means unset, and try to download. If there is no URL, or the download throws, the deletion has already happened. The later AddDocData call is also not awaited. The doc comment even admits that the map stops being available offline. In the offline branch, a missing stored doc simply leaves LoadingGrid visible. The catch hides the overlay but drops the exception on the floor.

I plan to keep the GetDocData lookup up front but move the delete so it sits beside the add. Both will run, awaited, only when Base64String is non-empty, which means a map was actually read. That is simpler than restoring the old copy after a failure, and it matches what I'm doing on the document page, where the replace is guarded on ms.Length > 0. If the download throws, control jumps to the catch before the replace, so the old copy survives. In the offline branch, when nothing is stored, I'll hide the overlay and show a "No Internet Connection available" alert asking the user to try again once connected. The catch will log through ExceptionRepository.AddException with a context string, consistent with the other pages. The doc comment and the offline comment need rewording to describe the new behaviour.

Tests should pin down four things. Online with no URL configured must leave an existing stored doc untouched. A download that throws must also keep it. A successful download must leave exactly one stored "passgateladies" row. Offline with nothing stored must hide the overlay and show the alert instead of hanging.